The insurance claim form's Charges list is Nothing until something creates it, so any code that adds a charge or reads its count too early crashes with a NullReferenceException. The list should exist and be empty from the moment the form is created, so no caller has to guard against it.

Right now the Charges field on frmInsuraceClaim is declared as an ArrayList but never given an instance, and its own doc comment warns that calling Add or reading Count before something runs New throws a NullReferenceException. That puts a trap on every code path that touches the field. The simplest fix is to create the list in the declaration with As New, so it is an empty ArrayList as soon as the form instance exists. I prefer that to adding lazy null checks wherever it is used or creating it in a load handler, because either of those still leaves a window where the field is Nothing.

Once the field is never Nothing, the first sentence of the comment is wrong, so I drop it. I keep the note about boxed Object values needing CDec, CDbl or a cast under Option Strict On, because that still holds. Any existing code that assigns a fresh ArrayList to Charges probably still works, but I need to check whether anything tests Charges Is Nothing to mean "not started yet", since that test would now always be False. A test should pin down that a newly constructed form has a non-Nothing Charges with Count of zero.